The archive writer still reaches the layout's texture index, material texture files and pane font files through method calls. The layout model now exposes these collections as properties, so the writer no longer compiles. It needs to read them through the properties. Texture conversion and font copying should behave exactly as before.

The writer finishes in two steps. It converts textures with BclimConverter.ConvertAll, passing either the values of MaterialTextureFiles() or those of TextureFileIndex(), depending on materialTexturesOnly. It then copies fonts with FontArchiveCopier.CopyFontArchives, passing the values of PaneFontFiles(). Each of these is a method call on the layout. Those members are now properties on the layout type, probably in step with the new LayoutModel that exposes PaneDictionary and MaterialList as properties. Calling them with parentheses fails to compile. The fix is to drop the parentheses and leave everything else as it is: the conditional, the explicit ICollection casts and the argument order all stay.

I also need to check that nothing else in the project still calls these members as methods. A test worth having writes a small layout once with materialTexturesOnly set and once without. It should confirm that only textures referenced by materials are converted when the flag is set, that every indexed texture is converted when it is not, and that the pane fonts are copied next to the output.